Two zoom bugs in the drawing view. While the advanced zoom command is active, the mouse-wheel zoom in/out commands wipe its overlays, so the user loses the on-screen zoom feedback. Separately, ending the pan command when no drag is in progress leaves the view's window-pan state behind. Wheel zoom should keep the advanced-zoom overlays, and ending a pan should always leave the view clean.

When a local command is dispatched on the active DrawingView, the handler first calls RemoveZoomOverlays unconditionally and only then switches on the command. So a ZoomInAboutMouse or ZoomOutAboutMouse arriving while currentCommand is ZoomAdvanced tears down the advanced zoom overlays, even though the wheel zoom is meant to work alongside that mode. I decide whether to remove overlays after casting the command ID. I skip removal only when the advanced zoom is current and the incoming command is one of the two about-mouse zooms. I keep this narrow instead of dropping the removal, because every other command still needs a clean overlay list.

In the ending path, EndWindowPan and CleanupWindowPan both run only when currentCommand is ZoomPan and inputState is DoingWindowPan. A pan that ends while not mid-drag therefore never gets CleanupWindowPan, and the view probably keeps its pan setup. I split the condition. EndWindowPan stays gated on the drag state, and CleanupWindowPan runs whenever the pan command ends. Tests should check that wheel zoom during advanced zoom keeps the overlays, and that ending a pan with no drag still calls cleanup but not EndWindowPan.